The smart-text field test only covers a text box whose whole text is the field value. Real labels hold surrounding text, such as "Tag: P-101". The test should confirm that changing ItemValue swaps only the value inside the box text and leaves the prefix alone. It should also confirm that setting the same value again changes nothing.

Right now the test builds a smart text box with the format string "<F ItemTag=P-101</F>" and never sets its text. It then asserts that box.Text equals the bare value, "P-101" before and "P-102" after setting ItemValue. That only covers the case where the value is the entire text. A field inside a longer label is the case most likely to break, for example if the setter overwrites the whole Text or drops the prefix. I set box.Text to "Tag: P-101" before calling AddByTextBox. I keep the checks on ItemFilter, ItemProperty and ItemValue as they are.

The text assertions now expect "Tag: P-101" at first and "Tag: P-102" after the change. The format string and the Tag attribute set should still read P-102. The repeated "P-102" assignment should leave "Tag: P-102" unchanged, which pins down that a same-value write does not touch the text. No other code changes come with this. If the field setter really replaces the whole text, this test should fail, and that failure is the signal to fix the setter. An edge case still worth a look is a prefix that itself contains the value string.